The reset countdown in the alliance help screen uses the placeholder names num1 and num2 for its two intermediate values. That makes the countdown and refresh-trigger logic hard to follow and easy to misread. Give them names that say what they hold, with behavior unchanged.

The countdown method takes Time.realtimeSinceStartup minus _initialTime to get the real time elapsed since the reset time was last set. It subtracts that from _secondsUntilReset to get the time remaining. The remaining time is clamped between zero and 2.14748365E+09f before ToTimeString formats it. When the remaining time is at or below zero and _receivedAllianceHelpUpdate is set, the method clears the flag and looks up the AllianceSystem's AllianceId for a refresh. The comments already explain this flow, but the code calls the values num1 and num2, so a reader has to match each placeholder to a comment.

I'm renaming them to elapsedSeconds and secondsLeft. That keeps the unit in the name, which matters because the clamp and the `<= 0.0` check both work in seconds. This is a pure rename: the clamp bounds, the comparison, the flag handling and the refresh query all stay as they are. Other files are getting the same kind of cleanup, such as obj becoming element or component. Nothing new needs a test, but the existing behavior is worth checking. An expired timer should show zero, and only one refresh should go out per help update.